The document-field permission lookup compares rights against bare numbers: 5 for the object type, and 11 and 12 for view and edit. The projection also misspells its lambda parameter as "cabintDef". Readers cannot tell what these values mean without checking the database. The comparisons should say what they mean, using the same named values as the rest of the service layer, with no change in behaviour.

Today the service pulls the rights for request.GroupId where ObjectType is 5. For each cabinet definition in every template, it builds a ProcessFieldPermissionsDTO. The two flags in that DTO test whether any right has ObjectType 5, an ObjectGuid equal to the definition's ObjectId, and AllowRights of 11 or 12 respectively. Judging by the DTO's position, 11 is view and 12 is edit. The project already has Core.Enums.ObjectType and ATRightAllowRight, and other services use them (FolderField, ClickButton). So I replace the literals with (int)Core.Enums.ObjectType.DocumentField, ATRightAllowRight.ViewDocField and ATRightAllowRight.EditDocField. I also rename the lambda parameter to cabinetDef.

The risk is in the enum values, not the syntax. DocumentField has to be 5, ViewDocField 11 and EditDocField 12, or the query quietly returns different permissions. I still need to check Core.Enums, and add or fix members if they are missing or differ. The cast to int is needed because the entity's ObjectType and AllowRights are compared as integers. It should translate into the same SQL for the repository filter. The filter already restricts ObjectType, so the repeated ObjectType check inside Any stays redundant. I leave it for now so the logic stays the same. A test should seed rights with values 11 and 12 for a field's ObjectId and assert the view and edit flags. A second case should give a right of a different object type and show that it is ignored.